The main-tab enum of the recognition frame has had its members renamed, and this file still refers to the old names (Train, Browse, Main), so it no longer builds. Each place should go on showing the same tab as before, under the new names, so the recipe and field views behave exactly as they do today.

This file sets `VisibleMainTab` on two frames. On `dRecipeFrame` it picks `Train` in two places: when `Model.Recipe.Tree` is not null, right after `SetAdvancedView(true)`, and when `show` is true. Both are followed by `HideSettingsTab()`. On `userFovFrame` it picks `Browse` when `hasObjects` is true and `Main` otherwise. Those enum members no longer exist, so I have to map each use to its renamed member: `Train` becomes `Config`, `Browse` becomes `Data`, and `Main` becomes `List`. The `hasObjects` conditional and the surrounding calls keep their current form. Other files are being updated in the same way for similar enum renames. I could add old-name aliases to the enum instead, since C# allows duplicate values, but that would keep two vocabularies alive and defeat the point of the rename.

The risk is mapping a name to the wrong tab, and the compiler won't catch that. A test should check three cases. After loading a recipe that has a tree, the recipe frame shows the `Config` tab with settings hidden. The field frame shows `Data` when objects exist and `List` when none do. I still need to check whether any code saves or parses these enum names as strings, for example in saved settings. If it does, the rename could break values that were stored earlier.